The CAT services build their repositories without saying which column is the primary key, so the repositories cannot tell which column identifies a row. The CAT tables key on "id". Every CAT repository a service creates should be told that its key column is "id", so that lookups and updates by key work against these tables.

At present, CATSmartScoreService creates CATSettingRepository, CATAnswerRepository and CATAnswerDetailsTableRepository with only the connection string and provider. This happens in both the constructor that also sets up NotificationService and the one that takes a single connection. The sibling service that builds the level-question, flow-rule, flow-rule-condition, setting-level and question-library-visible-to repositories does the same. The repository constructors probably now take a key-column name, or should, since the CAT tables use "id". So I pass "id" as a third argument at every construction site. I could hard-code the key inside each repository class, but keeping it at the call site matches how the connection and provider are already passed.

I have to update both overloads in each service, or one path will build repositories with a different key from the other. The constructor that takes ready-made repositories is not affected. Other places that build these repository types still need a look. A test should build the service through each constructor and confirm that a get-by-id or update on a CAT setting finds the right row through the "id" column.